In the jobs tests for the main form, the helper that simulates finishing a label edit can hang the whole test run. When a rename fails, the form shows a message box and the helper blocks forever. The helper should give up after a bounded wait and fail with a clear message naming the rename that did not finish.

Right now EndEdit runs its work through TestSupport.OnUi. That work finds the item by its old text, builds a LabelEditEventArgs, calls ListView's non-public OnAfterLabelEdit by reflection, and sets the new text unless CancelEdit is set. OnUi probably waits synchronously on the UI thread without a limit. If the form's after-edit handler rejects a name, it shows a modal message box. The UI thread then sits in that box's message loop, the delegate never returns, and the test thread waits forever. A test that means to check a failed rename can never report anything.

I'll switch to frm.BeginInvoke so the test thread only posts the work, then wait on AsyncWaitHandle for 30000 ms. If the wait times out, Assert.True fails with the old name plus State(), so the output shows what the form looked like. I'm keeping this change local rather than changing OnUi, because other callers may rely on its current behaviour. A leftover message box after a timeout still needs cleanup elsewhere. A test should pin that a rename that pops a box fails quickly instead of hanging.